Objectives nested inside a Sequential objective's SubObjectives aren't reliably validated. The rule that checks each entry can end up built before the objective spawner instance exists. Nested objectives should be checked at any depth, the same way AnyOrder, TimeLimit and texture layer groups are meant to recurse.

Right now SequentialObjective builds its `_required` dictionary in a static field initializer. That initializer calls `BasicType.Array(ObjectiveSpawner.Instance)`. Because the objective types and `ObjectiveSpawner` refer to each other, static initialization can probably run while `ObjectiveSpawner.Instance` is still null. The array rule then captures null instead of the spawner, so recursion into nested objectives silently breaks or fails later. Reordering fields can't fix this, since the cycle crosses types.

I'll wrap the dictionary in a `Lazy<>` and have `RequiredNodes` return `_required.Value`. The dictionary is then built on first use, after `Instance` is set, and it is still built only once. A property that rebuilds the dictionary on every call would also work, but it is wasteful. `_optional` doesn't reference the spawner, so it stays eager. The same pattern is going into AnyOrder's `BaseRequired`, TimeLimit and TextureLayerGroup. Any other place that reads `BaseRequired` must switch to `.Value`, and I still need to check for those.

A test should validate a Sequential objective whose SubObjectives holds a nested objective with a known error. It should assert that the error is reported and that no null reference occurs.